The display-monitor-1 property page fills and pre-selects its combo boxes with bare numeric property keys (160–164 and 169). Nothing at the call site says which setting each number refers to. The same keys have to line up with the ones SaveProperties writes back, so a wrong or stale number silently ties a combo to a different setting. I want these calls to name the setting they belong to, the way SaveProperties already does elsewhere with the RecProperties.PropRecKind members. The page must behave exactly as it does now, and mismatches should become easy to spot in review.

The load handler for this page calls CommonForm.AddComboBoxItems and then CommonForm.SetComboBoxDefaultIndex for six combos. The combos are time/date display, camera title display, alarm display, login screen, secret view and sequence timing. Each pair passes a hard-coded integer: 160, 161, 162, 163, 164 and 169. The comment just above says each key must match the one SaveProperties writes back. That is exactly the weak point. A reader has to map the numbers to settings by memory, and a typo like 165 for 164 would still compile and fill the combo from the wrong definition.

The other RecHD600 pages already use the enum cast form when calling MainApp.PropRec.SetValue, so the code base has a named member per property key. I'm swapping each literal for the corresponding cast: DispMon1TimeDateDisplay, DispMon1CameraTitleDisplay, DispMon1AlarmDisplay, DispMon1LoginScreen, DispMon1SecretView and DispMon1SequenceTiming. I'd rather keep the explicit (int) cast than add overloads taking the enum. The CommonForm signatures stay untouched, and the form matches the existing SetValue calls. I'm also not introducing local constants, because the enum is already the single source of truth.

The key risk is picking a member whose numeric value differs from the literal it replaces. That would quietly change which property each combo reads. Before committing I need to check that each DispMon1 member really has the value of the literal it replaces. 169 stands apart from the 160–164 run, so DispMon1SequenceTiming deserves a specific look. I also need to check that SaveProperties on this page uses the same members. The order of fill first, then default index, stays as it is.

The same substitution belongs on the sibling pages so the whole editor is consistent. That covers monitor 2 (170, 171, 172, 177), network (182), cascade (180, 181), network camera control (315, 316 with the channel index overload), and event terminal (65, 68, 69, 71, 72, plus the GetValue copies using 66, 68, 73). A test, or at least a compile-time assertion, should pin each enum member to its former integer, for example that DispMon1SecretView equals 164. That keeps the refactor provably behaviour-neutral. Loading the page against a known property set should select the same default indexes as before.